The field accessors in the DyeableCastleObjectSystem_DOTS wrapper are cluttered with redundant casts. Each instance field getter and setter casts the native object pointer to nint and then straight to byte*. The static string field accessors also wrap values in (void*) or (void*)(nint) when a simpler form compiles to the same thing. The noise makes the pointer arithmetic harder to read and review across dozens of near-identical properties. I want the accessors tidied so that each one reads as the minimal expression of "base pointer plus field offset" with no change in behaviour.

Every instance field accessor in this class computes an address the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint, casts that to byte*, and adds the offset returned by il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. Getters either dereference that address as the field's type, read an object pointer from it and wrap it, or box the value stored there. Setters write through the same expression. The static string accessors pass a pointer to a local to il2cpp_field_static_get_value through an explicit (void*) cast, and pass the result of ManagedStringToIl2Cpp to il2cpp_field_static_set_value through (void*)(nint).

The inner (nint) step in the instance accessors adds nothing. The base pointer converts to byte* directly, and going through nint first yields the same address. The same holds for the static setters: (void*) applied to the returned pointer gives the identical value with or without the nint in between. In the static getters, &stringPtr is already a pointer. C# converts any pointer type to void* implicitly, so the explicit (void*) around it is redundant too. I probably want to confirm the exact return type of Il2CppObjectBaseToPtrNotNull and ManagedStringToIl2Cpp in the interop library. If either returned something unusual, the shortened casts would fail to compile rather than misbehave, so the compiler will tell me.

I am keeping the outer structure as it is. That means the (nint) around the whole byte* sum that produces fieldPtr, and the (int) cast on the field offset. The sum is byte* plus offset, so wrapping it back to nint is still needed to store it in the nint local. The (int) on the offset is worth leaving alone, since narrowing or widening that value is not something I want to touch in a readability pass. I also considered factoring the repeated base-plus-offset expression into a shared helper. I am not doing that here, because every accessor in the file follows the same inline pattern and the goal is only to drop the noise, not to restructure.

The change covers every spot where the pattern appears. That includes the nested job struct accessors: ___this, managedDataRegistry, prefabLookup and ___entityTypeHandle. It includes the material and flag accessors: OriginalMaterial, Pattern1 through Pattern3 and IsUdim. It includes the outer system's object fields: _GameDataSystem, _EntitiesGraphicsSystem, the three dictionaries and _MaterialPool. It also covers the two static shader-name string properties and the __TypeHandle and __query_839636305_0 struct properties. Getters and setters should end up symmetric so that one never keeps the old cast while its partner loses it.

Some behaviour is deliberately unchanged. The boxing in managedDataRegistry still copies the field, so edits through the returned wrapper still do not reach the job. The existing comment says exactly this, and I leave it as is. The static setter still allocates a fresh native string on every assignment, and the getter still builds a new managed string every time. Null handling for object fields, where a zero pointer returns null, is also untouched, because only the address expression changes.

A test should pin down that values round-trip exactly as before. Setting and reading back IsUdim, prefabLookup, __TypeHandle and the entity query should return the written values. The object-typed fields should still come back as null when the native slot is zero. The two shader-name statics should return the string just assigned. Since the generated address is identical, any difference would point to a cast I misread rather than an intended change.